Only the UI test base loads the game's shipped Resources (002_Assets/Resources) into the engine's Resources folder. Other tests also need the real shipped assets, such as button presets, list-animation curves and the GlobalDebug prefab. Any test should be able to get them in one consistent way.

Right now the UIWorld constructor does the work inline. It walks up from AppContext.BaseDirectory until it finds Game.sln, points at 002_Assets/Resources, and copies every file under it into Application.dataPath/Resources with File.Copy, creating directories as it goes. No other test can reach this, so widget tests such as the CMButton click test and the UIListAnimation test set presets, curves and audio names by hand instead of using the shipped ones. I'll move the copy into the Resource test helper as a public static method and have it go through the existing WriteResource path, reading each file's bytes. That way shipped files land exactly where hand-written test resources do. UIWorld then just calls it, and it can drop its System.IO import.

Individual tests can call the helper themselves. The button test can then check the preset sound "UI/UI_Click" and the pressed scale on the preset curve. The list test can rely on the preset curve, which probably needs more frames to finish. The helper still assumes a Game.sln exists above the output directory. If it is missing, the loop keeps calling Path.GetDirectoryName until it returns null and then fails inside Path.Combine. That behaviour stays the same as today. WriteResource overwrites files as File.Copy did, so calling the helper more than once is harmless.